When a colour histogram has a channel hidden, the text copied to the clipboard must stay consistent: the header should name only the visible rows, and each data line should carry exactly those values. Otherwise pasted columns get mislabelled in spreadsheets. This needs test coverage.

The existing test only covers a single-row case: it checks that the first line is "Index,Y" and that each following line pairs the index with `data.DataRows[0].ValueAt(i)`. Nothing covers a multi-row colour image where the user hides a row. The risk is that the header and the value columns come from different lists, one filtered by visibility and one not. I will check the copy handler to see how it picks rows for the header and for the values. Then I will pin the behaviour down with a test, not just trust the code.

I reuse `Calculate` with `SimulatedCameras.Color` and `ColorCode_RGB8`, show a real `HistogramForm`, set `FormatInfo`, and call `UpdateDataRows`. Then I drive the UI as a user would. I find `m_chbGreen` and uncheck it, then click `m_btnCopy`, rather than calling internals. I read the clipboard while the form is still alive and split it on "\r\n". The header should be "Index\tBlue\tRed", which is probably the row order for this data. The first data line should split into exactly three tab-separated fields. Checking the column count catches values that drift out of step with the header.